The reader's page view is too thin for real use. It opens only local files, so a book read online cannot be shown. Its catalog is always empty even when the PDF has bookmarks. There is no way to draw on a page with a pen or erase the ink. The host is not told when the user presses on the page or on an annotation's marker, so inserting a resource or opening one from its marker cannot work. It also shows only one page at a time. The reader needs all of these, including a two-page spread that turns two pages at once.

The view can open only a local file. OpenPDF builds a PDFDoc straight from fileName, so a book read online by url fails to load. GetBookCatalog returns an empty list. The ink layer sits on the canvas, but the view never changes its editing mode, so nothing can be drawn or erased. ShowAnnots creates one SteelBlue Border per visible annotation with no input handlers, and the page canvas has none either. The host learns of no click at all. ShowPage sizes the canvas to curPage alone, and GoToPrePage/GoToNextPage step by one.

For online books I check for an "http" prefix, ignoring case. When it is there, I load the document through an AsyncFileRead_url so the engine reads byte ranges from the server rather than needing a full download first. I pass that reader to PDFDoc. loadFile is awaited with .Result, which blocks the caller while the first request runs. That is acceptable inside this synchronous OpenPDF, though it is worth watching on slow links. For the catalog, the engine does expose the outline through GetRootBookmark. I walk it recursively, following the first child and then the next siblings, and map each bookmark to a Catalog with its title, its destination's page index and its children. One thing still needs a look: whether a bookmark that carries an action instead of a destination makes GetDestination come back empty.

For the tools I keep the current mode in a field and map INK_MODE and ERASER_MODE onto the InkCanvas editing modes; every other mode leaves the ink untouched. I always pass through None first, because InkCanvas applies a new EraserShape only when the editing mode changes. So after a size change the host has to set the mode again. I expose the ink's DefaultDrawingAttributes so the host can set pen colour and width. A left press on the page raises an event carrying the tool mode, which is how INSERT_MODE learns where to place something. A press on a marker raises its own event with the AnnotInfo and marks itself Handled, so the bubbling press never reaches the page handler as well.

For double-page mode I add a small Page(index) helper that bounds-checks against the page count and returns null past the ends. On the last page the second slot then contributes zero width, and its matrix is null, which just stops the marker loop early. The canvas width becomes the sum of the two page widths, while the height still follows the current page. Markers for each shown page are offset by the widths of the pages to their left. AddAnnotByTopLeft has to match this. A point on the current page whose x reaches that page's width really belongs to the next page, provided a next page exists. In that case I shift x back by the width and bump PageIndex before the reverse transform. Paging moves by the number of pages shown. Whether GoToPage clamps an index that runs past the end still needs checking.

Alongside this, the resource opener starts sending audio and video to the host's mini player, which builds a BookPlayer on the given libvlc directory. That work lives outside this view.

Tests should pin down the following. In double mode the canvas width is the sum of two pages, and on the last page it is one page wide. Next and previous step by two. A point past the current page's width lands on the next page with a corrected x, but stays put on the last page. A marker click raises only the annotation event. A nested outline comes back with the right titles, pages and children. An http path goes through the url reader and a local path does not.